The viewer's multidimensional data holds only measures and values keyed by axis point. The treemap viewer we are bringing in needs more than that. It has to look up named axes and dimension descriptors by ID. It has to read values "at a point" through a slice, and build tuples of axis points for colour events. A lookup that finds nothing currently returns null, which callers would have to guard at every use. Instead, such a lookup should return an empty value. The treemap viewer cannot be built or fed data until these pieces exist.

Today `MultiDimensionalData` has two private dictionaries: measures by ID and values keyed by a tuple of axis point and measure. `AddMeasure(id, name)` creates a descriptor and stores it. `SetValue` writes a value and `GetValue(point, measure)` reads it, returning null when nothing is stored. There is no notion of dimensions, no named axes and no way to ask for values relative to a chosen point. The treemap code needs all three. Its node type carries an `AxisPoint` and a `MeasureDescriptor`. The colour event args take an `AxisPointTuple`. `AxisPoint` is reworking `GetAxisPointsByDimension` and gaining `RootPath` and `GetParentByDimensionID`, which only help if the data can hand out axis roots and dimension descriptors.

The central design question is how a slice relates to its source. One option is to copy the dictionaries into a new instance per slice, but that is wasteful for a treemap that slices per tile. A copy would also miss measures or values added after slicing. So I move all four dictionaries (measures, dimensions, axes, values) into a private `Storage` class. An instance holds a reference to a storage plus an optional slice point. The public constructor makes fresh storage with no slice point. A private constructor lets `GetSlice(point)` return a view sharing the same storage with that point fixed. Everything that already existed except `GetValue(point, measure)` keeps its behaviour, routed through the storage.

On top of that I add `AddMeasure(MeasureDescriptor)`, so descriptors built with a numeric format can be registered as they are. The string overload now delegates to it. I also add `AddDimension`, `GetDimensionDescriptorByID` (null-safe on the ID, like the measure lookup), `AddAxis(name)` and `GetAxisRoot(name)`. `AddAxis` is idempotent: it creates a root `AxisPoint` with all-null arguments only if the name is new, and otherwise returns the existing one. `GetAxisRoot` returns null for an unknown name. `CreateTuple` simply wraps the given points in an `AxisPointTuple`.

I am changing `GetValue(point, measure)` so that a miss, or a null measure, yields `new MeasureValue(null, string.Empty)` rather than null. That is probably an empty value with empty display text. The treemap formats labels and tooltips from these values, and null checks at every call would be noise. Existing callers that relied on a null result need a look, because that test will now never be true. The new `GetValue(measure)` reads at the slice point. When there is no slice point it falls back to an axis root from the axes dictionary, namely whichever one enumeration yields first. That is only well defined when there is a single axis, so callers with several axes should slice first. With no axes at all the point stays null, and the lookup then simply misses and returns the empty value.

Alongside this, `MeasureDescriptor` gains a format-aware constructor and `Format`. `DashboardTreemapNode`, `IDashboardTreemapControl`, the treemap view model, `ContentDescriptionViewModel` and `ElementCustomColorEventArgs` fill in the rest of what the treemap viewer consumes. The remaining viewer files that call these members still need to be checked against the new signatures.

A test should pin down several things:
- A slice sees values set on the parent both before and after slicing.
- `GetValue(measure)` on a slice returns the value stored at that point.
- A missing value or a null measure gives a non-null empty `MeasureValue`.
- Calling `AddAxis` twice with one name returns the same root, and `GetAxisRoot` on an unknown name returns null.
- Dimension and measure lookups with a null ID return null.